In the BrisaniaDSides mod there are two problems. Unloading the mod leaves its save-data initialization hook attached, so it can keep firing after the mod is gone. Also, adding a cutscene with no flag should add it once, but today it can be added twice or trip on a null flag. Both should be fixed.

Unload is empty right now, yet the module hooks On.Celeste.SaveData.AfterInitialize with onSaveDataAfterInitialize, probably in Load. Without a matching unsubscribe, that handler outlives the mod and runs again on later save initializations. It could also be stacked if the mod is reloaded. The fix is to detach that exact handler in Unload. I should check that Load subscribes nothing else that also needs removing.

In AddCutscene, a null flag means "no gating": the cutscene is added right away. But execution then falls through to the CheckLevelFlag branch with a null flag. Depending on how CheckLevelFlag and SetLevelFlag treat null, the cutscene is either added a second time or the session flag calls fail. Making the second branch an else keeps the two cases apart. A test should check that a null flag adds the cutscene exactly once and touches no flag. It should also check that a non-null flag adds the cutscene only the first time and then sets the flag.